When rows are added to, removed from or cleared out of the grid's row collection, the vertical scroll bar can appear or disappear without the columns being refitted. Column widths then no longer match the visible width. After any row change, the grid should lay itself out so that the columns fill exactly the space that remains.

Right now the row collection's Add, Remove and Clear each call Owner.TestLayout(). That method only re-tests the scroll bars through behaviour.TestScrollBars() and then invalidates. The vertical scroll bar takes its width from the columns, though. When adding a row brings it in, or removing or clearing rows takes it away, the fitted columns are left too wide or too narrow. Column fitting happens only in OnResize and the ColumnWidths setter. I'm replacing TestLayout in the grid with Relayout(bool Fit). It records ShowVerticalScroll, either fits the columns or tests the scroll bars, and refits if the vertical bar changed state.

The row collection passes false, since a row change doesn't call for a refit unless the bar toggles. The DataSource setter, the other data setter, SortColumn, OnResize and ColumnWidths all route through Relayout as well. One edge case is a grid that can't lay out yet: Relayout(false) then only invalidates. A test should add rows until the vertical bar appears, then clear them, and check that the column widths sum to the client width each time.